Looking up a matrix cell by its key position in a sheet layout only works reliably when lookups come in forward order. Looking up a cell behind the previous one, or looking again after reaching the last cell, does not return the right cell. Each lookup should find any existing cell, whether it sits ahead of or behind the previous lookup's cell.

The lookup keeps a cursor, _next, into a sorted linked list and compares the key against it with CompareKey. Today the sign handling is backwards. When cmp is negative it steps toward the previous node, and when positive it steps forward, which is the reverse of what the list order needs. The comments also describe the orders the wrong way round. Neither branch moves _next before looping. Since prev and next are taken relative to _next, the loop never makes progress past one neighbour. On a hit at the tail, _next becomes NextNode, which is probably null there, so the next lookup has no node to compare against. I want to flip the conditions so that cmp > 0 walks back and cmp < 0 walks forward. I also want to move _next onto prev or next on each step, and on a hit at the tail keep the cursor on the last node with NextNode ?? _next, so earlier keys stay reachable.

The early returns for a key that falls between two adjacent nodes keep their meaning with the corrected signs, and the list-start case still returns default. Separately, after the loop that removes nodes, _next may still point at a node that is no longer in the list, so I reset it to _list.FirstNode. A test should build a sheet with a few cells and look up the second, then the last, then the first. Each lookup should return the same cell instance, which covers a forward step, stopping at the tail, and walking backwards.